The game is being moved onto a runtime where paths with backslashes fail. Every content path is built from backslash-separated pieces such as "Content\World\" and "Graphics\Surfaces\". On a case-sensitive filesystem that treats "\" as an ordinary character, levels, worlds, template libraries and tile sprite sheets cannot be found. Content should load the same way on any platform.

This layer's constructor sets CoreData2D.PathSettings.GraphicsSpriteSheetsPath and GraphicsSpriteSheetsPathWithContentRoot to the Surfaces folder before it builds its tiles. Afterwards it puts them back to the Graphics root. Both pairs of values are hard-coded with "\\". On a non-Windows runtime, Path.Combine does not treat "\" as a separator. So "Content\\" plus "Graphics\\Surfaces\\" gives "Content\" and "Graphics\Surfaces\" as two oddly named entries joined by "/", not the nested directories. The fix is to use forward slashes in these literals, which Windows also accepts. The other option is to assemble each path from separate segments with Path.Combine or Path.DirectorySeparatorChar. That would mean more churn in every loader for no gain, because "/" works everywhere. I'm leaving the swap-and-restore of the shared static paths as it is.

The same literals appear in the level loader's Surfaces/Graphics switch, in DeferredInit, in every "Content\World\" lookup, and in the ETL/ITL/PTL constants. All of them need the same fix. Case matters as well: the world table is "Main.ltbl", not "main.ltbl". File names stored in level XML probably still need a check for backslashes and for case. A test should load a level on a case-sensitive filesystem and confirm that the tile sprite sheets resolve under Content/Graphics/Surfaces/.